In the pay-per-download build, the store's gate flow needs more coverage. When the gate is left with its exit button, the levels screen should respond normally again. The course-purchase text should name the subject in the chosen language ("Inglés", not the bare "Ingles"). A course that is already downloaded should open straight from the main menu, with no second download prompt. Otherwise players stay stuck or get asked again.

The pay-per-download test sets `Player.Scenes.Build` to "GamesPPD" and the store to "AppleStore". It walks through the buy button, the gate and the failed mobile purchase, and stops once a locked level brings back the gate's question while still on SceneLevels. Nothing checks what happens after the gate is dismissed. The subject description is only expected to contain "Ingles", which looks like an internal key rather than a localized name. The related shell tests now expect subject and course names in the selected language, so this assertion should require "Inglés" as well.

I'll extend the same test instead of writing a new one, because the state I care about (a gate just opened over the levels, a course already downloaded earlier in the run) already exists at the end of this flow. After tapping `ButtonExit`, tapping `ButtonLevel1` must produce `PanelModeGame`. That proves the gate no longer swallows input. Then `ButtonBack` and `ShellTests.RunTo("SceneMain")` take me to the menu. Tapping `ButtonCourse2` must not show `ButtonAlertOption1`, so the download prompt does not come back for a local course. The test name should state these extra outcomes. Because builds are set per test, a leftover build value could leak between tests. ShellTests now clears it on dispose, and I still need to check whether this class needs the same reset.